Recording a loading-fee (ZCF) labour cost for a truck fails outright when the work group string carries a worker count of 0 or no count at all. The generated statement divides LoadFee2 by zero, so nothing is written to TFin_DeductLabourCostRecord for that truck. The record should still be saved, with the worker count stored as 0 and the average money per worker recorded as 0. Bad or missing group data should not lose the fee entry.

Today the method splits groupid on '|' and takes the fourth part as num via ToInt16, falling back to 0 when that part is missing. It then builds the insert-select with AvgMoney written literally as td.LoadFee2 divided by num. When num is 0 the SQL contains a division by zero, and the whole statement fails. The existing comment already admits this. The cause is that the divisor is placed into the SQL text without any guard. Because num is a C# value known before the statement is built, I can check it there. When it is nonzero I keep the division, and when it is zero I emit the literal 0. This is simpler than wrapping the expression in NULLIF or CASE inside SQL, and it keeps the SQL unchanged for the normal case. A null AvgMoney is another option, but 0 matches the stored WorkerNum of 0 and probably fits the column better. The comment about the zero count needs to say the new outcome.

A similar insert elsewhere builds td.LoadFee2/workerNum the same way, so it needs the same guard and comment update to keep the two paths consistent. Tests should cover a groupid with three parts and one with an explicit count of 0; both should insert rows with AvgMoney 0. A count such as 2 should still halve LoadFee2. A non-numeric trucknum still throws from ToSqlId, and that behaviour does not change.